The main window's code-behind has collected leftovers: locals that are assigned and never read, objects created and then ignored, the button tag re-cast to string in every branch, and needless ToString calls on values that are probably already strings. This makes the click handlers hard to read and brings compiler warnings about unused variables. I want the dead code gone and the tag handling readable, with no change to what any button, timer or voice does. The same tidy-up should cover the related helpers, including an unused global and hard-coded colour thresholds.

The window's startup and the handlers button_MouseDown, the back button, SP_Buttons_Click and the user-button handler carry a lot of dead weight. There is a vt instance, vtipJson, that is never used, an ADRESS copy of Globals.ADDRESS, an alarms local read from Globals.AlarmsList after Alarms.Load, a disposed SpeechSynthesizer readOut that never speaks, LoadedFile copied from Globals.loaded_file, a signal string on the back path, a text local in SP_Buttons_Click, d_m_w and d_m_h in the weather "Dnes" case, an unused music instance l, and the Call returned by skype.PlaceCall. None of them is read again, so they only cause warnings and confusion.

The user-button handler already computes tag as (string) gUserButtons.Tag at the top, but every branch casts again: the weather, vtip, confirm_pomoc, confirm_skype and hudba comparisons, the zabava/ Contains check, and each Split('-') in "Další", "Předešlí" and "Přečti". I will use tag everywhere. The cast happens once, in the same place, so a non-string Tag still throws there and a null Tag still fails at the first Contains, as it does today. The "Znova" case concatenates gUserButtons.Tag as an object. Concatenating the same value as a string gives the same text. The Split logic stays the same, so the "<category>-<index>" form and the rule that the category has no '-' still apply.

For the removals I have to look at constructors. Creating vt, music or SpeechSynthesizer could have side effects. The synthesizer is only created and disposed. For vt and music I still need to check that the constructors only set up state and do not, for example, start playback or load files that later code depends on. If one does, the call stays. Dropping the captured Call from PlaceCall is safe because the call is still placed.

In the help e-mail, email_sender and email_receiver are probably strings, since email_sender already goes straight into NetworkCredential. The ToString calls then do nothing. The one edge case is a null value: ToString would throw a NullReferenceException, while MailMessage will throw its own argument exception. Both fail before anything is sent, but the exception type may differ. I should check whether anything around this catches a specific exception type.

Other files need the same treatment. With LoadedFile gone, Globals.loaded_file probably has no readers left. I need to search for writers before deleting the field. The parser has its own redundant locals: countText and the Skype Call are never read, and txtt and abbc are read only once, right after they are assigned. The display helper has an unused idx calculation and a BitmapImage that is created and then immediately replaced. In the info panel, the level checks use 200, 100 and 0 with a comment saying these match Zobrazeni.numColorRed, numColorBlue and numColorGreen. Referring to those fields directly keeps the two places from drifting apart. I should confirm those fields hold those values so the colours do not change.

This is a behaviour-neutral cleanup, so the tests are about sameness. Each branch of the user-button handler should be checked against its tag: weather with the three day buttons, zabava/ tags for next and previous (index plus and minus one) and read-aloud, "Znova" rebuilding "showZabava*" plus the tag, the help and Skype confirmations, and hudba automatic mode turning the button green. Startup should still load alarms and set up the vtip timer. The info panel should still pick red, blue, green or white for levels at each boundary. A clean build with fewer unused-variable warnings confirms the rest.